When I add a light sensor, a negative-oxygen-ion sensor or a TSP sensor to a program, the new sensor does not appear where I placed it. Its name, colour and type are filled in, but its position is not. It should start at the x/y position it is created at, the same way its size is already applied. Without that, I have to reposition every new sensor by hand before the layout is usable.

In this file, each of the three creation paths builds the sensor node by setting `lightSensorNode.Obj` fields. Those are `name`, `normal_color`, `physicalType` (12 for light, 13 for negative oxygen ions, 14 for TSP), `protocolVer` and `sensor_type`, plus the port text that depends on `sNode.Obj.potocol_version`. None of them sets `Obj.x` or `Obj.y`, even though `x` and `y` are in scope at each site. The object probably keeps whatever default it starts with, so the position never takes effect. The companion file has the same gap. There, `OnGetPanelInitXYWH` adjusts dx, dy, dw and dh, but only `w` and `h` are copied into the `SensorNode`, and its comment says as much.

The fix is to assign `Obj.x = x` and `Obj.y = y` in all three branches, next to `physicalType`. In the other file, dx and dy go onto `sn.Obj` alongside w and h, and that comment needs rewording because it now describes the old behaviour. I could pull the shared setup into a helper, since the three blocks are nearly identical. I'll keep the edit local instead, to match the existing style and leave the protocol-version branching alone. It is worth checking how `x` and `y` are derived for each sensor type, probably from defaults or the caller. A test should create each of the three sensor types and check that the resulting `Obj.x` and `Obj.y` equal the inputs, with the existing `physicalType` values unchanged.